When the task list is loaded, any task that has no ManifestId makes the manifest build fail, so the whole list request breaks. A task that sits on no manifest should simply be left out of the manifest grouping, and the rest of the list should load normally.

BuildManifestForJson collects the distinct ManifestId values from tasksList. Distinct keeps null, so tasks without a manifest produce a null entry. The loop then uses man.Value inside its filters, which throws for that entry, and one unassigned task stops the whole build. A null id is not a manifest. The simplest fix is to drop the null values with a HasValue filter before Distinct, so no null group is ever made. I could guard on man.HasValue inside the loop instead, but filtering at the source keeps the loop body unchanged and makes the early return cover a list holding only null ids as well. The stale comments about null groups and the throw should go.

Edge case: if every task lacks a ManifestId, the list is empty and an empty manifest list comes back. A test should add a task whose consignment is on no manifest, call GetList, and assert that task appears in the task list, while existing manifests still report their task counts.